Self-service users can't yet submit a work order from the help desk page with attached files. Submitting needs to save the order together with its uploaded files. If an attachment is empty or repeated, the request should fail and leave no database rows or stored files behind.

The base controller already has helpers such as the online help URL and closing the client session. It has no way to read an uploaded file's stream into bytes. It also has no way for a derived controller to undo the database work of a request that fails partway. The new help desk controller needs both. Each HttpPostedFileBase's InputStream has to become a byte array for the file storage, and a rejected attachment must undo the inserts already made.

I'll add a protected RollbackTransaction that calls DatabaseSession.RollbackTransaction. I'll also add a static ReadFromStream that copies the stream into a MemoryStream and returns ToArray. This is simpler than reading by ContentLength and handles streams whose length is unknown. Putting both in the base controller lets other controllers use them.

Rollback only undoes database work. Files already written under the incident repository probably still need deleting in the controller. The tests should show that an empty or repeated attachment leaves no rows and no folder.